The item cleanup code in GameMan is hard to read. Local variables that hold the item effect objects found by name have vague or wrong names such as remover, emove, e, s and go2. One of them, remover, is even misleading, since it holds the ItemMover object. The cleanup should read clearly and behave exactly as it does now.

In GameMan there are three places that look up item effect objects with GameObject.Find and destroy them if they exist: the early cleanup block, DeleteItemEffect, and the game-over path. Each uses a different throwaway name for the same kind of object. The ItemMover(Clone) lookup is called remover in one place and go2 in another. ItemEasyMove(Clone) is emove in one place and e in another, and ItemStopTrap(Clone) is s. This is a pure readability problem. Someone reading the game-over path has to check the string literal to learn what go2 is, and remover suggests the wrong item. I'll name each local after the object it holds: mover, easyMove and stopTrap, the same in every method, so the pattern reads the same everywhere.

I'm not pulling the find-and-destroy into a shared helper. That would be the bigger refactor the repetition suggests, but this pass is meant to stay behaviour-neutral and easy to review. The lookup strings, the null checks and the order of Destroy calls stay exactly as they are. Each local is scoped inside its own method or block, so reusing the names causes no clash. Related tidy-ups in other scripts, such as a stray double semicolon, an empty statement and a redundant boolean check, go along with this. No new tests are needed. Existing play-through behaviour should stay the same: item objects are cleared on cleanup and on game over.